When a player has just reached Level 2, so that Level 2 is the furthest level they have unlocked, pressing Shift+2 on the replay-levels screen does nothing. Replaying a level should work as soon as that level is unlocked, not only after the player has gone further.

In GameManager the replay checks compare triggerCheck.maxLevelCheck against double literals, 2.11 and 3.11. maxLevelCheck holds a float such as 2.11f, which widens to a double slightly below 2.11, so the comparison fails exactly at the boundary where the level has just been unlocked. I am switching the literals to 2.11f and 3.11f so both sides are the same float value. Rounding the stored value or adding an epsilon would also work, but matching the literal type is the smallest and clearest fix.

The existing test hid this. It walked through both teleporters before replaying, so maxLevelCheck was already past 2.11. I am changing it to walk only to Level 2, then replay Level 2 so the boundary case is hit. I clear the captured output before the replay and assert Loaded(1), which I expect to confirm that the replay really loads a level. After that the test walks to Level 3 and clicks it, which still covers the later path.